Two screen flows have no UI tests today. The first is booking at a store that has no online booking. Someone without a saved account who fills in the appointment form at such a store, for example "Telriria Camden", should land back on that store and have a callback request reach the backend. The second is the service contact screen. There, tapping the phone number should open the dialer with that number before the contact form is sent. Without tests, both flows can break unnoticed.

Today the suite covers the backend being unreachable for the booking calendar. It also has TheContactFormIsSentAndThanked, which goes through menu_services, SER_04 and SER_22 and then straight to send_mail_button. Nothing checks a store whose appointments are handled by callback rather than the calendar. Nothing checks that the number shown on the service screen is dialable. I want one new test for the callback path. It clears the saved account, opens the store locator and taps "Telriria Camden". It then fills FirstName, LastName, Email, ConfirmEmail and PhoneNumber and taps SendInterestToCentre. It asserts two things: the screen shows that store name again, and AppBackend.StateOf(backend.Server).Callbacks holds an entry whose JSON contains "1002". That value is probably the store's id in the fake backend, which still needs a look.

For the service screen, I'd extend the existing test rather than add a near-copy, because the dial check sits on the same path just before the form. I'll rename the test to cover both halves. After tapping "number", I wait with AppScreens.Until until the last entry in Lifecycle.OtherApps has ActionDial. Asserting right away could race the intent. Then I check that its data equals "tel:" plus the text of the number view. Reading the expected number from the view instead of hard-coding it keeps the test from breaking if the number changes.